When a passage comes from a timing device, the transponder number it reports is stored as-is. Riders whose physical transponder differs from the registered one therefore go unmatched. Device-read transponder numbers should be translated to the number actually in use before the passage is recorded.

Right now, when a passage from the timing device is turned into a passage, MonPassage.TR is copied straight from MonPassageChronometre.TR. If a transponder was swapped or re-labelled, the number read doesn't match the one the competitor is known under. That passage probably ends up without a competitor, since IdConcurrent starts empty and matching presumably goes by TR. A correspondence table from read number to used number fixes this. TableTR.Lire() probably reads it from wherever it is maintained, but that still needs checking.

I only translate when Reception is nonzero. That is my reading of "came from a device"; manually keyed passages keep their TR untouched. The table is cached in a MaTableTR field on the form and loaded lazily on the first device passage, so it isn't re-read for every passage. Setting the field back to Nothing forces a reload after the table is edited. Numbers missing from the table pass through unchanged. Tests should cover three cases: a mapped TR gets replaced, an unmapped TR is kept, and a passage with Reception = 0 is never translated.